The windream search code still calls its logger through the full Lib_DD_Standards.Logging path. Every log line therefore depends on that external standards library being referenced, which gets in the way of building the project on its own. The search and window-helper code should log through the project's own ClassLogger by its plain name, so the external library is no longer needed for logging. The messages, the error flag on failures and the LogErrorsOnly switch for the progress lines should all behave exactly as they do now.

In clsSearch, RUN_WD_SEARCH does a lot of logging. It logs when the base search file is missing, which encoding it chose (1252 when WD_UNICODE is set, 65001 otherwise), reading the base search and writing the temp search, generating the XML, and the window bounds. It also logs each caught exception. Every one of these calls names Lib_DD_Standards.Logging.ClassLogger in full. The progress lines only run when LogErrorsOnly is False, and the error lines pass True as the second argument. clsWINDOWSApi.IsRelevantWindow uses the same fully qualified form for the top-window names and for its error.

That full path ties these files to the external library's namespace. While it stays, the project cannot drop that reference, even though other parts of the project are being made self-contained, such as its own dataset class, clipboard watcher and settings. The logger calls are the remaining dependency in these two files.

I want every call to say just ClassLogger. That name should resolve to a logger class inside the project, with the same Add(message) and Add(message, isError) overloads. I could add an Imports for Lib_DD_Standards.Logging at the top of the file instead, but that only shortens the name and keeps the library dependency, which is the thing I'm trying to remove. A namespace alias has the same flaw. Using the plain name keeps every call site as it is: the same method, the same arguments and the same LogErrorsOnly guards. Only where the name resolves to changes.

The risk is in name resolution. If the project still references the library and either file imports Lib_DD_Standards.Logging, then ClassLogger could be ambiguous or bind silently to the old class. So I still need to check the Imports at the top of both files and the project-wide imports. I also need to confirm that the project's ClassLogger really exposes an Add taking a string and an optional Boolean, because every error call in clsSearch depends on that second argument. The messages themselves stay untouched, German and English mix included, as does the "Unerwarteter Unexpected error" text returned from RUN_WD_SEARCH. The existing behaviour around a failed temp file is not part of this job either: the catch only logs and shows a message box.

Other files probably have the same qualified calls. Anything else still writing Lib_DD_Standards.Logging.ClassLogger needs the same treatment, or the library reference can't go away. A solution-wide search for that namespace is the way to find them. Once none are left, the reference itself can be taken out of the project.

For verification, the first check is that the project builds with the Lib_DD_Standards reference removed. After that, running a search with LogErrorsOnly False should write the encoding line, the ReadAlltext line, the "wrote Text" and "Xml Generiert" lines, and the four window bounds into the project's log. With LogErrorsOnly True, none of these should appear. Pointing BaseSearch at a missing file should still log "Die Windream-Suche existiert nicht oder ist nicht zugreifbar!" as an error, show the same message box and return Nothing. In IsRelevantWindow, the top-window names should still be logged only when LogErrorsOnly is False.